The project doesn't compile. Some call sites pass fewer arguments than methods like UIHeadManager.ResetCondition require. Some code refers to enum members by names that don't match the current definitions, such as the Bless skill case in the skill switch. The build needs to compile again with gameplay behaviour unchanged.

In UIHeadManager, ResetCondition takes six required parameters, the last being OwnsCount. My guess is that some callers leave out the owned count, expecting it to start at zero. The skill switch matches on M_CollegeSkillIndex.Mod_Bless, which probably no longer matches the enum's current member name. The Bless skill's index now appears to be Skill_0_BlessItem. Both problems stop the build.

I could change every caller to pass OwnsCount, but a default of 0 is the smaller fix. It also matches how sibling methods are being relaxed: entrance's time, checkSquare's isScorched, PearlCollect's isGemBox and AddMoveTerms all get defaults. A default only fills trailing arguments, so existing six-argument calls keep working. For the enum, I rename the case label rather than add an alias member. I still need to confirm there is no second case that would now duplicate Skill_0_BlessItem. The check is that the project compiles and that selecting the Bless skill still sets m_levelManager.isModBless.